The BarcodeLabelDesigner model has some readability problems. The clone method's parameter name is misspelled, Equals uses a vague local name and checks the type twice, and the method that joins the names of active item descriptions builds several throwaway lists and an enumerable wrapper before joining. None of this is a functional bug, but it makes the class harder to read and review. I want the code tidied so that cloning, equality comparison and the joined description string behave exactly as they do today, only written more clearly.

Right now BarcodeLabelCloneDesigner takes a parameter spelled barcodeDesigener. The method copies CurrentBarcodeLabel, DesignName, PrintBarcode, PrintDimension, Id and PrinterType from it, shares its BarcodeLabels list, and clones each ItemDescription into a new list. Equals casts obj with `as` into obj2, then separately tests `obj is BarcodeLabelDesigner`. When that test fails it replaces obj2 with a fresh designer built from this.PrinterType and this.Id, and then compares DesignName, Id, CurrentBarcodeLabel, PrintBarcode, PrintDimension and the item descriptions. The description join filters ItemDescriptions by Status, projects Name.ToString(), and then calls ToList, Skip(1), ToList and AsEnumerable before handing the result to string.Join.

None of this is wrong. The parameter name is a typo. The double type check is redundant, because `as` already gives null exactly when `is` would be false, including when obj itself is null. The extra materialisations in the join only allocate. So I plan to rename the parameter to barcodeDesigner and rename obj2 to other. I will use a single null check on the result of `as`, and shrink the join chain to Select followed by Skip(1), passed straight to string.Join. That call accepts an IEnumerable<string>, so the output string is the same: it still drops the first active name and joins the rest with "/". I am choosing the null check over keeping `is` with a pattern variable so the type test happens once. I am not changing what Equals does when the types differ. It still falls back to a default designer with the same PrinterType and Id, because changing that would change behaviour and is outside this cleanup.

The one outward-facing risk is the parameter rename. Any caller that passes the argument by name as barcodeDesigener will stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. The try/catch around the join stays as it is, so a null Name still ends up in the existing catch path, just as before.

Tests should cover the following. The joined string for zero, one and several active descriptions should be unchanged. The zero and one cases give an empty string, and inactive entries are still excluded. Equals should behave the same for a matching designer, a designer that differs in each compared field, a null argument, and an object of another type. Cloning should still share BarcodeLabels by reference and produce distinct ItemDescription instances.